The game tests have no way to drive the running program the way a player does. They can step the game state and feed it input directly. They cannot send window events such as focus, or key presses, through SDL and the framework's own loop. Upcoming tests need to play the story from the keyboard and check that level music and ambient sounds follow along. For that, the test fixture needs to run real program turns with real window and keyboard events, so the test exercises the whole path a user's input takes.

Today the fixture's helpers call Run on the game state manager with or without a button. That skips the window entirely. Input mapping probably reads from the framework's keyboard state and also checks whether the window is active. Both are fed by SDL events that the platform drains in its run loop. A test that only steps the game state can never show that a key press reaches the menus, or that focus matters. I want a Frame helper that optionally pushes one SDL event, drains the events, and then runs one frame. I also want a Key helper that presses and releases a key over two frames.

The framework gives no public way to pump events without running its whole loop. So I reach the Game's non-public Platform field by reflection and invoke its SdlRunLoop, then call RunOneFrame. For pushing, I P/Invoke SDL_PushEvent and SDL_GetWindowID from libSDL2-2.0.so.0, which ties the tests to Linux. The event struct is laid out explicitly at 56 bytes. It holds the type at 0 and the window ID at 8, and it shares offset 12 between the key state and the window event byte, because keyboard and window events put them in the same place. The key symbol sits at 20. A type of 0 means no event is pushed.

I assert that SDL_PushEvent returns 1, so a full or filtered queue fails loudly instead of silently dropping input. Callers pass their own SDL constants. The music test probably sends a focus-gained window event first, so that input isn't ignored as inactive, then drives keys and counts frames until the level changes.